Several problems in the Android app's home screen and help screens need fixing. On Android 12 and older, the locator always shows "Permissions Needed", even when location is granted, because it also requires a permission those versions do not have. When no position can be found, the loading view stays on screen behind the alert. Downloading new help documents freezes the UI while the FTP server responds. The app reports success even when some help files failed to download. Unzipping leaves file handles open. Thumbnails show the last access time labelled as "Last Modified".

The locator's permission check requires coarse location, fine location and NearbyWifiDevices together. NearbyWifiDevices only exists from API 33. On an older device it is never granted, so the check always fails and the user gets the "Permissions Needed" dialog with no way forward. I will check that permission only when Build.VERSION.SdkInt is 33 or higher, so location alone is enough below that. I am keeping the permission check itself in place and only limiting which API levels it applies to.

In the location continuation, the canceled or faulted branch shows the "Location services not available" alert and resets the locate button. It never closes the loading view. I will call App.DisposeLoadingView() before the alert so "Finding location" does not remain behind it.

The help download is the larger change. The "Yes" handler calls DownloadHelpFile inside View.PostDelayed. That callback probably runs on the main looper, so the whole FTP exchange blocks the UI, and a slow server freezes the app. I will move the call onto ThreadPool.QueueUserWorkItem. The toast and MainActivity.ShowHelpFile will then run back on the UI thread through RunOnUiThread on App._lastcontext cast to Activity. I considered making DownloadHelpFile async, but the FTP helper it calls is synchronous. A worker thread is the smaller change. DownloadHelpFile does call App.DisposeLoadingView and App.ShowAlertDialog directly on some failure paths, and those now run off the UI thread. I still need to check whether those helpers marshal to the UI thread themselves. Some calls already sit inside wrapped blocks, but not all of them.

The toast also claims success unconditionally. I will make DownloadHelpFile return a bool: false on its two early-exit failure paths and true otherwise. The toast will appear only when it returns true; the help file is shown either way. The error detection is also weak. nResult is overwritten by each of the three DownloadHelpFromFTP calls, so only the last file counts. The failure test compares against 550. I will combine the three results with Math.Min and test for 0. That probably matches a helper that returns 0 when a file fails and something positive when it succeeds. I need to confirm that convention before relying on it. With this change, one missing file is enough to raise "Unable to Access All Help Files".

Two smaller fixes go with this. The unzip routine never disposes its ZipInputStream or the per-entry FileStream, which leaks handles and may leave extracted files locked. I will declare both with using var. The per-entry writer then closes at the end of its enclosing block, and the archive stream at the end of the block that declares it. The thumbnail label says "Last Modified" but reads LastAccessTime, so it should read LastWriteTime instead.

Tests should cover each of these. On API 32 with NearbyWifiDevices denied, the home locator button should reach the "RalraDex Locator" dialog rather than the permissions dialog. With latitude set to NaN, the "Finding location" view should be gone once the alerts are dismissed. For the help download, a local listener on port 21 can accept the connection and hold it open. While it holds, a callback posted to the main thread must still run within a few seconds. That proves the UI is not blocked while the server is slow.